When the player presses the wrong button against an enemy, the red flash behind the expected health button is built by hand: a sprite plus its own per-frame fade loop. It should use the project's shared sprite fade-out instead, look the same, and last a fixed 0.25 s rather than roughly that long.

Today FlashWrongHealthButton returns early when healthButtonsTrans has no children. Otherwise it creates a "HealthButton_Flash" GameObject under the first child at local scale 1.5, with the s_White sprite, sorting order 10140 and opaque red. A FunctionUpdater closure then lowers alpha by 4 * Time.deltaTime each frame and destroys the object when alpha reaches zero. It also stops if the object is already gone, for example when the enemy is destroyed mid-fade. The 4-per-second rate is why the summary says "about" 0.25 s. This duplicates the create-a-sprite-and-fade pattern that probably lives in other places too.

I'll replace the body with one call to MyUtils.CreateSpriteFadeOut, passing the same parent, scale, a zero local offset, the same sprite, sorting order and red colour, and an explicit 0.25 s duration. The guard for no children stays. I still need to check that the helper handles its object being destroyed mid-fade, as the old null check did, and that it positions locally under the parent. A test should press a wrong key on an enemy and check three things: a red flash appears behind the first health button, it is gone shortly after 0.25 s, and the count of buttons left does not change.